The setters for the lookup text columns (`ixs_fun_txt`, `ixs_sfu_txt`, `typ_prist_sfu_txt`) pass the backing field name, with its leading underscore, to `SetValue`. That name is not a property or column name, so setting these display-only texts can misbehave. Assigning them should simply store the value.

Today each setter in the "Textové sloupce pro číselníky" region calls `SetValue(nameof(_ixs_fun_txt), value)`, and likewise for `_ixs_sfu_txt` and `_typ_prist_sfu_txt`. `SetValue` probably resolves its first argument as a property or column name and may also record the change. A name with a leading underscore names neither, so the lookup can fail or record the wrong name. Other classes use the same pattern, and I am correcting them together.

Where a field is a real stored value, the fix is to pass the property name. These three are only lookup texts, though, so I assign the backing field directly and skip `SetValue` altogether. I still need to check that nothing depends on these setters marking the object as changed. A test should set each text property, confirm the getter returns the same value, and confirm the setter does not throw.